Copying a worksheet from another workbook keeps the source file open when that file cannot be loaded as a workbook. The file stays locked after the copy fails, so it cannot be rewritten or replaced. The source file should be released whether or not the copy succeeds.

In `CopyWorksheet`, the `CopyWorkSheetType.Another` branch opens `SourceWorkbook` as a `FileStream` and picks load options from the extension. It calls `excleFile.Close()` only after `new Workbook(excleFile, options)` returns. If that constructor throws, for example on a file that is not a workbook at all, the close is skipped. The `finally` block does nothing, so the stream stays open until the garbage collector gets to it, and the file stays locked. I'll declare `excleFile` before the `try` and close it in the `finally` with `excleFile?.Close()`. The null check covers the `Same` branch and a failed open, where no stream exists. I'm not wrapping it in a `using` block, because the existing try/catch/finally already frames the whole operation and the stream only exists in one branch.

The test writes a `broken.xlsx` containing plain text and calls `CopyWorksheet` with `Another`. It asserts the `ActivityException` code the catch path produces, which the test pins as `WorksheetExist`. It then writes to the same path again. That second write probably fails with a sharing error while the stream is still open, so it checks that the file was let go.